Looking up the console fallback UI culture has become a noticeable cost on Mono. Every helper container, and the language-message and conversion-flag code, asks the current thread's UI culture for its console fallback culture on almost every lookup. On Mono that call builds the whole culture list each time. We want the same culture results without paying that cost on every call.

Right now InitCultureInfo in the 027 helper region and a base class's InitCultureInfo each call Thread.CurrentThread.CurrentUICulture.GetConsoleFallbackUICulture() directly. So do the two message-table classes, in path setup, reloads, and the "has the language switched" checks inside the m_ErrMsg_obj and m_Message_obj locks. On Mono that call rebuilds the culture list every time, so a simple message lookup pays for it. The answer depends only on the UI culture, so I'll remember the last UI culture and its fallback in CCommonOperation and recompute only when the current UI culture no longer equals the stored one. That covers per-thread culture changes and ChangeCultureInfo, because each call rereads CurrentUICulture.

A per-thread cache would avoid the lock, but one slot plus a small lock is enough, since the UI culture rarely changes. The lock keeps the culture and fallback pair consistent across threads. If threads alternate between different cultures, the slot thrashes. That is correct, just not faster.

Every call site in the other files has to switch to the shared method. A test should check that the result matches GetConsoleFallbackUICulture() and that it follows a change of CurrentUICulture.